When the monitor starts with saved preferences that choose IP addresses as the statistics source, new graphs still name nodes by machine name. New graphs should name nodes the same way the saved preferences fetch the statistics, starting from the moment the configuration is loaded, so the labels match the data.

At start-up this model either loads a MonitorConfig or creates a fresh one with the cache id set. Nothing links the saved GeneralOptions.StatSource to CommonStatsCorrelator.Instance, the shared object that decides how new graphs name nodes. So a process that starts with "ip" saved keeps the correlator's default naming, which is probably by machine, until the user reopens Options. The fix is to set IfSourceIP from the preferences right after the config is settled. It has to come before the loadConfiguration branch rebuilds dashboards, so the graphs made there use the right naming.

The correlator is a singleton, so I assign false in every case other than "ip" instead of only setting it to true. Otherwise a value left from an earlier window in the same process would carry over. A fresh MonitorConfig may have null Preferences, and that case also gives false. I assume GeneralOptions is present whenever Preferences is, and that still needs a look. A test should reset IfSourceIP to false, save "IP Address" through Options, reopen the window and check that the restored graphs name nodes by IP.